Several enums in the repository layer lack names that other code needs. There is no attribute type for complex values, references to objects by GUID, XML text, server-filled timestamps or entities. Callers also spell some existing members differently: Boolean, Dataset, AnyNull, OrGroup, AndGroup, and a "not set" default for the loading mode. Code that uses these spellings does not build. The missing names are wanted, with the same meaning as the existing members where they are only another spelling.

The attribute type enum ends at Image, followed by aliases such as Default = Unknown and Memo = Text. The loading mode enum ends at Never. Code elsewhere probably expects more. It needs real new kinds: Complex, Reference (value is a GUID), Xml, TimeStamp (the server fills it) and Entity, plus loading modes such as Not, Forbidden, Yes and the ListEntries variants. It also uses synonyms for members that already exist. I add the new kinds as plain members after the current last one. That way the implicit values of existing members do not move, which matters if they are stored anywhere. I add the synonyms as aliases (Boolean = Bool, Dataset = DataSet, AnyNull = In, OrGroup = Or, AndGroup = And, Default = None), not as separate members, so they behave the same as the originals.

Aliases have edge cases. A switch cannot list both names, and ToString on a shared value may return either name. Any code that converts these values to names or parses them back still needs a look. I also have to check whether In really selects nothing for an empty list, since the comment on AnyNull says so. The business-object enum in the other file gets Set as an alias of its Default in the same way. Tests should pin down that each alias equals its target and that the values of existing members are unchanged.